The config helpers turn an app-relative name like "~/a/b.xml" into a file path by swapping each forward slash for a backslash. That only works on Windows. On Linux or macOS, for example when the new xUnit tests run there, the result names a file that does not exist, and loading or cache-watching config files fails. The path built should use whatever separator the current platform expects, so the same code works everywhere.

Every place that resolves a config or report file does the same thing. It takes HttpRuntime.AppDomainAppPath, strips "~" from the name and replaces '/' with a hard-coded '\\'. This happens in the XmlDocument.Load calls, in the CacheDependency constructors in both the HttpContext.Current.Cache and HttpRuntime.Cache branches, and in the helper that maps "~/Reports/a.rpt" without an HttpContext. On Windows this gives a valid path. Elsewhere the backslash is a legal filename character, not a separator, so the file lookup fails and the dependency watches nothing useful. The fix is to replace '/' with System.IO.Path.DirectorySeparatorChar. That keeps Windows behaviour the same and gives '/' on Unix. I could switch to Path.Combine or a single shared helper. But the same expression is repeated across several files, and changing just the separator character is the smallest edit with the least risk, so I keep each call's shape and touch only that argument. Some comments say this produces a Windows path, and they probably need updating too.

One edge case: an absolute path with no "~", such as the temp-file paths the new ConfigManagerTests use. It still gets AppDomainAppPath prepended. How that resolves outside a hosted app still needs a look. The tests should pin down that scopes load from an XML file on any OS, and that a repeated key in a scope throws a message containing "[Last Key: K]".